When the close callback of the red-button message box opens another message in the same box, the new message never appears. The box gets hidden right after showing it. Chained messages should stay visible so players don't miss follow-up prompts.

Right now DestroyMe invokes _callbackFunc with _isOk first. After that it may move the dialog back under originParent, which only happens when originParent is set, the active scene is "scMain" and BattleCamera.instance.IsLandscape is true. Last it calls uiPanel.gameObject.SetActive(false). If the callback reuses this same box to show the next message, that message is set up and shown. Then the trailing SetActive(false) hides it, so the follow-up message silently disappears. The fix is to run the callback at the very end, after the parent restore and the deactivate, so anything it shows stays shown. I'll add a short comment explaining the ordering.

Moving the callback means it now runs while the panel is already inactive and possibly reparented. Callers that read the panel's state or parent inside the callback probably need a look. A test should open a message whose callback opens a second one in the same box and check the panel is active afterwards with the second text. It should also check that a plain single message still ends up hidden and the callback still gets the right _isOk.